The colour parameter boxes in the solid graph settings (line colour blue, shock red/green/blue, basic red/green/blue, basic area red/green/blue) only read correctly on machines whose regional settings use a comma as the decimal separator. On an English or other dot-decimal locale, an entry such as "0.5" comes back as a different number or falls into the error path. The same fragility affects the tool and line colour fields and the light direction and material exponent fields elsewhere. Users expect these values to read the same whatever the machine's culture, whether they type a dot or a comma.

Each of these property getters follows the same pattern. If the text box is non-empty and shorter than 4 characters, it rewrites every '.' in the text to ','. Otherwise it sets a Parerror code (25 through 34 in this file) and puts a default such as "0", "200" or "240" into the box. It then returns Convert.ToSingle on the box's text, which parses with the current thread culture. A FormatException is caught below that.

The dot-to-comma rewrite assumes a comma-decimal culture such as Polish. Under an invariant or en-US culture the comma is a group separator, not a decimal point. "0,5" then either parses as 5 or fails, depending on the group rules, so a user who typed "0.5" gets a wrong value. The parsed result depends on machine settings, which is the real defect.

I could detect the current culture's NumberDecimalSeparator and rewrite to whichever character it uses. That keeps the culture dependence and still parses differently from box to box. A cleaner fix is to flip the normalisation to comma-to-dot, then parse with CultureInfo.InvariantCulture. Either separator the user types ends up as a dot, and the invariant parser always reads the dot as the decimal point. The rewritten text also goes back into the box, so what the user sees on round-trip stays consistent. I use the fully qualified System.Globalization.CultureInfo here. One related file already refers to CultureInfo unqualified, so it probably has the using directive; this one may not.

Edge cases. The length check stays as it is (< 4), so a value like "0.93" still takes the default path in these colour boxes, exactly as before. The defaults are plain integers, so they parse under any culture. Input containing both separators, or more than one, still throws FormatException and goes through the existing catch, which I am not touching. An empty box keeps taking the default branch.

The same edit has to go everywhere the pattern repeats. That covers the tool and line colour getters, LightdirectionX/Y/Z, and materialexponent, where the range check (greater than 0 and less than 101) currently parses before normalising. Under invariant parsing a comma entry there throws a FormatException or gets misread before the rewrite runs, so that ordering needs a careful look. AutoLHChangeTimeC uses the same parse-then-normalise pattern and needs the same treatment. I should also check any setters that format floats back into these boxes, since formatting with the current culture could write a comma that later trips the invariant parse.

For the test, the existing dialog round-trip test sets properties and reads them back. I am extending it with non-integer values, LighdirectionXe = 1.5f and materialexp = 2.5f, so a decimal value has to survive a set and a get. Ideally the test runs under a comma culture and under a dot culture and expects identical floats both times. That pins down that results no longer depend on the machine's regional settings.